The collector filter on the report forms lists collectors by a single collector_name column, but a collector's name is stored as a first name and a surname. The list should show "firstname surname" and be sorted by surname, then first name. Ledger-type reports also need a common "posted" condition that leaves out the subsidiary forward balance documents (types 5 and 6), as the financial statements already do. The report data module must also be usable outside its own project.

Right now ModReportData is a plain Module, so it has the default Friend access. Its shared pieces include ReportGLJoin, ReportPosted, the filter SQL constants, ReportFill and the combo helpers. ReportSqlCollectors selects collector_name, and that does not fit a collector table that holds firstname and surname. The new daily cash position form already builds a collector's name with CONCAT(co.firstname, ' ', co.surname), so the filter combo should produce the same text and sort on surname, firstname. Other forms that still read collector_name need a check. I'm making the module Public so callers outside this assembly can reach it. Whether that is really needed is worth confirming.

Ledger reports need the same posted/uncancelled/project condition that ReportPosted gives, plus the exclusion of document types 5 (FL) and 6 (FB), the forward balances. I'd rather define a second constant that builds on ReportPosted than change ReportPosted itself. Collection, disbursement and loan reports rely on it as it is, and changing it would quietly drop rows from them. Comparing iddoc_type as the strings '5' and '6' matches how ReportPosted compares posted and cancelled.

The ledger forms still have to switch to the new constant. That is probably the general ledger and subsidiary ledger reports, and those forms need a look. A test should confirm three things: a ledger report over a period that includes FL/FB documents leaves them out while the trial balance inputs stay the same; a non-ledger report still includes them; and the collector combo shows full names sorted by surname.